Some print and setting menu items on the main form run their action more than once per click. This happens, for example, with the delivery-note, bill and shameiteisai items. Each click should run its print or setting action once. The Estimate2, Bill2 and Bill2B items should stop going through this shared menu handler, so nothing prints or opens twice.

The shared menu handler in frm_Main has a long Handles clause, and several events appear in it twice. mSetPrintShameiTeisaiNohinSenyou.Click, mPrintNohinsho1.Click, mPrintNohinsho.Click, mPrintBill1.Click and mPrintBill1B.Click are each listed twice. mPrintBill2.Click and mPrintBill2B.Click are also listed twice, and mPrintEstimate2.Click is listed once. Each Handles entry probably attaches its own delegate, so a duplicated item runs the handler twice per click. That could print twice or show a dialog twice.

My fix is to keep exactly one entry per item and to drop the three "2" print items from this clause entirely. Before I drop them, I still need to check how those three menu items are wired elsewhere, so they don't end up with no handler by accident. Keeping Handles, rather than switching to AddHandler in code, matches how the other forms in this work are being wired. A test should click each affected menu item once and check that its action runs exactly once.